The constant holding the PlayerPrefs key for the login flag in GameManager is misspelled with a stray "L", which makes the code confusing to read and search. Give it a correct name, and keep the stored preference and the login behaviour exactly as they are.

Right now GameManager declares a protected const string named loginLKey with the value "Login". Login() writes isLogin into PlayerPrefs under that key, and CheckLogin() reads it back. The extra "L" looks like a typo. It breaks the pattern of its neighbours timeKey, bestKey, coinKey and scoreKey, and it makes a search for "loginKey" come up empty. I'll rename the identifier to loginKey and update both places that use it.

The string value "Login" stays as it is. Changing the value would orphan any flag players already have saved, and CheckLogin() would then return 0 for people who had already logged in. The constant is protected, so subclasses could refer to it by the old name. No other code files change with this, so I'm assuming no subclass uses loginLKey, but a project-wide search would confirm it. A test should check that CheckLogin() returns 1 after Login(), using the same "Login" key.